Stage buttons on a small map are never locked. A player can see and pick every stage, even ones whose needed stage they have not passed, and nothing shows which are out of reach. Each button should be locked until its needed stage is passed and show the locked icon while locked. Pressing a locked stage must not start a battle or pop up a message. Also, the small map chosen through the item-mall loader is kept apart from the current small map the menu uses. Using "open all points" should reopen the small map the player is actually on.

Right now SmallMapButton is a plain SelectableIconButton. A press selects it and the SingleSelectionController keeps one selected at a time, but it has no notion of a needed stage. The big map's buttons already lock against PlayerData.passedStage. Probably the cleanest fix is to derive SmallMapButton from MapIconButton rather than add a second lock check inside the selectable button. That gives it neededMapID, SetMapState, IsLocked and the lockedState icon the same way the other map buttons get them. I still need to check that MapIconButton keeps the selection behaviour SmallMapButtonManager relies on, since the manager calls ProcessInput on these buttons.

For the test I build three stage buttons with neededMapID 301, 302 and 303 and set passedStage to 302. After SetMapState the first two are unlocked and the third is locked, and the lockedState icon is hidden on the first two and shown on the third. That checks both edges of the comparison: a needed stage equal to passedStage counts as passed, and one above it does not. I then press button 0, then the locked button 2 twice. Button 0 ends up deselected and button 2 selected, so selection still moves. The recorded battles stay at 2 and 3 and the message box text stays empty, so a locked stage starts nothing and shows nothing, even on a second press.

The second problem is LevelLoader.smallMapID. Load_SmallmapMenuForItemMall writes the id there, but the current small map lives in BigMapMenuManager.curSmallMapID. Having two fields for the same fact is the bug: which one wins depends on who reads it. I plan to drop smallMapID and have the loader write curSmallMapID directly before calling Load_MapMenu. Any other readers of smallMapID have to move too, and I still need to search for them.

The item-mall test should start with curSmallMapID at 1, then load the small map menu for id 4, which loads "Menu" once. Using UseItemMallOpenAllPoints on region 2 should still set passedStage to 205. After the OK press, "Menu" should be loaded a second time and curSmallMapID should still be 4. That pins down that the reload reopens the map the loader chose, not a stale value.